Writing carbon mappings back to the Revit model misses system family types such as walls and floors. The mapping and ECI parameters are only filled on loadable family types. Mappings made for system family types should be written onto their types as well.

Today the write-back loop goes through every ElementType and looks up a mapping using the key CarbonMaterialMapping.BuildKey(type.FamilyName, type.Name). The scanner names elements differently. For a loadable family it uses the family name. For a system family it probably uses the category name; the scanner test finds a floor by its category "Floors". A system family type's FamilyName does not match that key, so the TryGetValue lookup fails. The loop then continues, and those types never get the mapping or ECI parameters set.

I will build the key the same way the scanner does. If the type is a FamilySymbol, I use FamilyName. Otherwise I use Category?.Name. A type with no category gives a null family, so it should simply not match any key, provided BuildKey accepts null; I need to check that. Reusing the scanner's naming rule is better than adding a second key format to the mapping table. A test should check that a wall type and a beam type both get their parameters written.